The collection extension helpers `TryAdd` and `TryRemove` fail to compile. The project cannot build until they do. Both methods should pick a comparer the same way they do now: use the caller's selector when one is given, otherwise the default equality. Existing callers should see no change in behaviour.

In both `TryAdd` and `TryRemove`, `comparer` is declared with `var` and set from a conditional expression. One branch is a new `FuncValueEqualityComparer<TItem, TCompareValue>` and the other is `EqualityComparer<TItem>.Default`. Because of `var`, there is no target type, so the compiler has to find a natural type from the two branches. `FuncValueEqualityComparer` probably implements `IEqualityComparer<TItem>` without deriving from `EqualityComparer<TItem>`. If so, neither branch converts to the other's type, and the conditional has no type at all.

I'll cast the `FuncValueEqualityComparer` branch to `IEqualityComparer<TItem>`. The default comparer implements that interface, so the expression now has that type. It is also all that `Contains(item, comparer)` and `comparer.Equals` need. Writing out the type in place of `var` would work too, and so would making `FuncValueEqualityComparer` derive from `EqualityComparer<TItem>`. The second option touches another type for no gain. Behaviour does not change: a null selector still falls back to the default comparer. Tests should cover `TryAdd` and `TryRemove` both with and without a selector, checking duplicate detection and removal by the compared value.